Card movements saved to the payments-record service carry the wrong time after noon: an afternoon sale is stored with a morning-looking hour and no AM/PM marker, so the record cannot be matched to when the sale really happened. Also, when a movement that failed to save earlier is resent later, it goes out under whatever transaction number the current object holds, not the transaction it actually belongs to. Both the stored hour and the resent transaction number should reflect the real movement.

Right now each call that sends a movement to the payments-record service fills HORA_MOVTC with DateTime.Now.ToString("hh:mm:ss"). That is a 12-hour clock with no AM/PM, so 15:30 is stored as 03:30 and the hour is ambiguous. This happens in the resend of pending rows and in the normal save after a sale or refund, and the comment block listing the fields repeats the same format. I am switching all of them to "HH:mm:ss" so the value is a 24-hour time. The date part, "yyyyMMdd", is already fine.

The second issue is in the loop that resends rows from tblbitacoratc still marked pending. It passes NumeroTransaccion, which is the instance's current transaction, probably from the last sale or empty. That is wrong for a row saved under an earlier transaction. The row already carries its own number, so I read datos["NUM_TRANSAC"] the same way the loop reads REFER_MOVTC, FECHAHORA_TC and IMPORTE_MOVTC. After a successful send the row is still cleared by APROBACION_MOV, as before. I also add the TelreZa using, which the file probably needs elsewhere.

Tests should check that HORA_MOVTC for a fresh sale, read back by NUM_TRANSAC and APROBACION_MOV, parses as a time close to the current local time. That comparison holds at any hour only with the 24-hour format. They should also seed a pending row with its own NUM_TRANSAC, trigger the resend, and confirm the stored movement has that number and the row's PENDIENTE_BIT is cleared.